The player controller script has collected compiler warnings and readability noise: locals that are assigned and never read, a hover call that passes a bare number where a tile colour is meant, enum comparisons that cast both sides to int, oddly cased parameter names, and throwaway copies of values. Clean this up so the script builds without unused-variable warnings and reads clearly to the next person. Gameplay must not change at all: movement, landing particles, sounds, tile hover colours, camera behaviour and pickups should all work exactly as they do now.

The player script has several spots that work but read badly. Landing code in both the update path and `MoveToTileRoutine` stores the result of `Instantiate` in a local `particle` that nothing uses, and the two click and hover paths store the `bool` from `Physics.Raycast` in `didHitTile` and then ignore it, checking `hit.collider != null` instead. These are the unused-variable warnings. Since the particle instances are fire-and-forget and the null check on the collider already covers the missed-ray case, I can drop the assignments and keep the calls as plain statements. The raycast still fills `hit` through the `out` parameter, so the following checks see the same data.

The hover path calls `Hover(1)` when the final position is legal. That `1` stands for a tile colour, and `CTile` already has a `TileColor` enum, so I want the call to say `(int)CTile.TileColor.Green`. The risk here is that this only keeps behaviour if `Green` really has the value 1; I still need to look at how that enum is declared before relying on it. If it isn't 1, I either use the member that is, or leave the literal. The `else` branch passes some other value to `Hover` too, and it probably deserves the same treatment, but I'll check what it passes before I touch it.

In the pickup code, `powerUp._type` and `collected._type` are compared against `CPowerUp.PowerUpType` and `CCollectible.CollectibleType` members with both sides cast to int. If those fields are already typed as the enums, as the comparison suggests, comparing the enums directly is the same check without the casts. I'll confirm the field types; if either is declared as an int, removing the cast would not compile and I'd keep it on that side only.

There are a few renames and simplifications that don't change values. The camera branch copies `transform.position` into `temp`, sets z to 12 and passes it on; calling it `cappedPosition` says what it is. The IDLE snap builds `fixedX`, `fixedZ`, `fixedY`, then copies `fixedY` into `tempY` before making the vector; that is simply `new Vector3(_currentTileX, _finalHeight, _currentTileY)`, so I'll write it that way and keep the comment about snapping back after a scripted move or fall. In `MoveToTileRoutine`, the parameters `astartingHeight` and `afinalHeight` are copied into `startingHeight` and `finalHeight` and never modified; I'll rename the parameters to `aStartingHeight` and `aFinalHeight` to match the `aTileX` and `aSpeed` style and use them directly in the height lerp.

The rename is the one edit that can reach outside this method. A call that passes these heights positionally is unaffected, but any caller using named arguments like `astartingHeight:` would stop compiling. I need to search the project for such call sites, including coroutines started from other scripts, before settling on the new names. The default values of 0 and the position of the parameters stay as they are, so positional callers see nothing different.

None of this should alter runtime behaviour, so the check is that behaviour is identical. A test or a manual run should confirm the project compiles with those warnings gone, that a legal destination still highlights in the same colour as before, that landing particles of both kinds still spawn at the tile offset, that jump height interpolation in `MoveToTileRoutine` still runs from the starting to the final height, that the IDLE snap puts the player on the tile centre, and that sword, ice and coin pickups are still recognised.